The zone timers for zones 7a, 8a, 9a and 10a never run on their own. After the initial half-second delay the supervising coroutine simply ends. Zone caps and start costs are never refreshed, and a zone started with a gold card does not tick or stop. These zones need to be driven continuously like the rest of the game.

Right now the coroutine in TimerMaster waits 0.5 seconds and returns. Nothing keeps watching the zones after that. zoneMilestone, which sets each zone's cap and start cost, is not called from here. The timerStoped7a through timerStoped10a flags can change, for example to 0 when a gold card starts a zone, but no zone timer coroutine reacts. I want this coroutine to become a polling loop. Every half second it refreshes the milestones, starts zoneNaTimer when the zone's flag is 0 and it isn't already running, and stops it when the flag is back to 1. I use the zoneNaTimerActive booleans so a timer never starts twice and a stop only happens when one is active.

Starting and stopping by string name keeps the code simple. It does mean the coroutine names must match the methods exactly. Each zoneNaTimer probably needs to set its active flag to true when it starts, so that still needs a look. Tests should check three things: setting a flag to 0 starts exactly one timer, setting it back to 1 stops it and clears the active flag, and the caps update over time.